The term parser mishandles input in two ways. A term whose parentheses close at the very end of the text is not matched, and text that yields no word and is not a separator makes parsing stall instead of failing. Both should parse correctly or fail with a clear argument error.

The parenthesis scan runs from position + 1 while index < text.Length - 1, so it never looks at the final character. When a term ends in ")" at the end of the string, that closing parenthesis is never counted and depth never returns to zero. Widening the bound to text.Length fixes this without touching how depth is tracked.

The second problem is the branch after the word scan. When no word is found, wordStart stays -1, yet the old check start != wordStart could still pass and treat a word at index -1 as a direction. Worse, position does not advance, so the caller probably keeps seeing the same character. I want to throw ArgumentException when no word was read and the current character is neither ',' nor ';'. An empty term right before a separator, or at the end of the text, stays legal. I also guard the direction branch with wordStart != -1, so a term with no word is never read as having a direction.

Tests should cover:
- a term ending with ")" as the last character;
- a stray character such as ")" or "!" throwing ArgumentException;
- empty terms before "," and ";";
- plain "Desc".